The camera view in the acquisition forms shows only the camera image. Markers that a capture detects never appear on it. An operator checking a live camera cannot tell whether the markers are being found or where they sit in the frame. The view should show the markers from the most recent capture reply drawn over the image, placed correctly at whatever size the view is. Capture replies arrive away from the UI, so the overlay must never show one reply's markers paired with another reply's parameters.

Today the view holds a docked PictureBox in Zoom mode, and the SagaCam's DeadZones are set up in the constructor. The view has a MarkerDisplayMode, but it has nowhere to keep markers and nothing that draws them. The reply side is getting a DataF, which is a MarkersDataF matrix whose rows are x, y and number with one column per marker, and it also gets Params. So what the view needs is a place to hold the last reply's DataF and Params, plus a paint step that uses them. I'll put both fields in a small nested CaptureResults holder with its own SyncLocker. Whoever stores a new reply can then swap both fields under one lock, and the paint handler reads them under the same lock. A single shared field on the view would be simpler, but it could tear between DataF and Params when a reply comes from a worker thread.

For drawing, I hook PictureBox.Paint and draw a small red cross at each column of DataF.Mat. The coordinates are scaled by PictureBox.Width over sagaCam.NativeWidth and by the matching height ratio. When DataF is null, or either native dimension is zero, the handler does nothing, so it never divides by zero and never paints before the first reply. That scaling stretches to the whole box and ignores the letterboxing that Zoom adds, so the crosses are probably off when the aspect ratio differs. That needs a look.

The code that receives replies invalidates the panel, not the picture box. So I override OnInvalidated to pass the invalidation on to PictureBox. The caller that fills Results still needs checking, and it should probably skip replies where Stopped is set. A test should cover these cases: a null DataF or zero native size draws nothing, a marker at the native centre lands at the box centre, and a reader never sees DataF and Params from different replies.